Stored procedures are executed along two separate paths in the data-access layer. The general procedure call builds its command from DBParameter objects, setting direction and size and copying output values back. The session bookkeeping calls, namely the auto-log activity procedure and the security-context procedure, use a simpler private routine driven by a name/value dictionary. These two copies of the same command-building logic can drift apart. I want every stored procedure to run through one shared path, so that naming, timeout, enlistment and null handling behave the same for all calls.

The private RunProcedure in this file takes a dictionary of names to values. It creates a command on entry.Root.Connection, marks it as a stored procedure, and normalizes the procedure name through DatabaseDialectHelper. It sets NonProviderCommandTimeout, adds one parameter per entry with a normalized name and null mapped to DBNull.Value, then enlists the command and runs ExecuteNonQuery. RunAutoLogActivity and RunSecurityContext fill that dictionary. The general procedure runner in the other part of the class builds the same kind of command inline. It also sets Direction through ToDirection, sets Size, and afterwards writes non-input values back into the DBParameters. It enlists before adding parameters, while this helper enlists after.

My plan is to move the DBParameter-based command building out of the general runner into one private helper. That helper takes the session entry, the procedure name and an IList of DBParameter, and the general runner only scans the list for the return parameter afterwards. These two callers then build an ArrayList of DBParameter, and the dictionary helper goes away. I could keep the dictionary signature and convert it inside, but a dictionary cannot carry direction or size, and keeping both entry points would leave the duplication in place. The class is probably partial, since both pieces sit in the same namespace and share private statics such as Enlist. I still need to confirm that before relying on the call across files.

Edge cases. The credential key can be null when Credentials is null, so the shared helper has to keep mapping null to DBNull.Value. I need to check which ParameterType the two-argument DBParameter constructor defaults to, and confirm it maps to input through ToDirection. A default Size being applied to plain input parameters should be harmless, but I want to check this with the providers. Writing outputs back is a no-op for input-only parameters. I also need to make sure System.Collections is imported here and to tidy any usings that become unused.

A test should pin down the following. The auto-log procedure receives its three parameters with normalized names and the session's values. The security-context call passes DBNull when there are no credentials. Both calls run inside the active transaction with the session's timeout, and DataAccessException still carries the given error code. On the general runner, output values still come back and the named return parameter's value is still returned.